The product business layer no longer builds against the current versions of the shared libraries it uses. The SEFAZ environment values now have Portuguese names. Several helpers now expect different arguments: the processing-time description, the issuer-active check, sending SAT sale data, and building the distribution XML. Until these call sites match, the NFC-e and SAT emission paths cannot compile or ship. Update them so the project builds again. Issuance, timing logs and SAT submission should behave as before, and homologation and production should still be told apart correctly.

Right now the constructor path turns `dadosEmitDb.Ambiente_Homologacao` into an environment using `SefazEnvironment.Homologation` or `SefazEnvironment.Production`. The enum now uses `Homologacao` and `Producao`, so that ternary breaks. So do the production short-circuits in `ExceptionBeforeAuthorization` and `ExceptionAfterAuthorization` in the sibling file. The fix is a straight rename. I keep the `ConfigurationUtil.IsHmlEnvironment` decision as it is, so the mapping direction does not change: homologation stays homologation. I don't want to add a local alias or translation layer, because every other caller will move to the new names anyway.

The other breaks come from signatures. `proxyutil.TempoRetornoProcessamento` now takes the communication timeout as a string. Calling `.ToString()` on `emissor?.TimeOut_Comunicacao` keeps the null-conditional, so a null `emissor` still passes null, as before. If `TimeOut_Comunicacao` is itself nullable, a missing value becomes an empty string rather than null. I still need to check its type and how the helper treats empty versus null.

`CheckIfIssuerIsActive` now wants a date. `Envia_SAT` already receives `dtValidations`, so I pass that rather than taking a fresh timestamp. That keeps the check consistent with the rest of the validations in the call. `sat.EnviarDadosVenda` gains a boolean. I pass `true`, but I should confirm what that parameter controls and that `true` matches the behaviour the SAT path had before. In the sibling file, `TransformarXmlDistribuicaoAutorizacaoECancelamento` gains a string, and I pass an empty string. I need to check that empty is the neutral value there.

For tests, I want three things pinned down. The homologation flag should map to `Homologacao` and its absence to `Producao`. The before/after authorization test exceptions should still be skipped in production. The timing description should still be produced when `emissor` is null or has no timeout.